The debuff modifiers that build their KeyValue configuration in code are hard to read. The poison debuff is one of them, alongside the fire, ice, slow and fire-aura code. Their locals are called keyValue through keyValue8, so nothing says which node is the effect name, the damage action or the movement-speed property. Reviewing or tuning these modifiers means tracing every AddChild by hand. The names should say what each node represents, so the tree's shape is obvious at a glance. Runtime behaviour must not change at all: same keys, same values, same nesting, same registration.

In the poison modifier's constructor, Attributes is set to Poison and ThinkInterval to 1 second. An effect is attached using an EffectName node set to "ability/PoisonCluster" and an EffectAttachType node set to "FOLLOW_ORIGIN". Then a small tree is built. A "Damage" node has three children: "Target" set to "TARGET", an inner "Damage" set to "%damage", and "Type" set to "DAMAGE_TYPE_POISON". That node sits under "OnIntervalThink". The tree is wrapped in an EventAbility and stored in TriggerHandlers under the OnIntervalThink key, and damageAction is fetched through FindEntry("Damage") as DealDamage. For hero targets, a MODIFIER_PROPERTY_MOVEMENT_SPEED_BONUS node of -0.5 goes through ParseProperties, and ThinkInterval becomes 2 seconds. Every one of these nodes is a numbered keyValue local, so the code reads like an opaque sequence.

Naming is the only problem here, and it matters most where the key "Damage" appears twice. One Damage node is the amount leaf and the other is the action that holds it. With numbered names, keyValue4 and keyValue6 are easy to swap when someone edits this later. I'll name them damageAmountKv and damageActionKv. The rest become effectNameKv, effectAttachTypeKv, targetKv, damageTypeKv, onIntervalThinkKv and moveSpeedBonusKv. The Kv suffix keeps it clear that each local is a KeyValue node and not the value itself.

I considered turning the construction into a helper or a fluent builder, since the same pattern repeats across the fire, ice and slow modifiers. That would change structure and call order for no behavioural gain, and it would make this pass harder to review. A pure rename is mechanical and easy to check. I'm using the same names in the fire, ice, slow and fire-aura files so the modifiers read alike. The existing handler local and the comments stay as they are.

The main risk is a rename that misses a use or points a reference at the wrong node. The FindEntry("Damage") lookup deserves a look even though it takes a string and ignores local names. It should still resolve to the action node under OnIntervalThink, so damageAction stays non-null when that entry is a DealDamage, as the existing comment notes. The -0.5 hero slow and the 2-second interval must also be preserved exactly. Nothing outside these constructors should need to change, since locals are not visible elsewhere. Other files probably follow the same numbered-local pattern and still need a look.

A test should build the poison modifier on a hero target and on a non-hero target. It should assert that TriggerHandlers has an OnIntervalThink entry and that damageAction is non-null. The damage type should be DAMAGE_TYPE_POISON. ThinkInterval should be 2 seconds for heroes and 1 second otherwise, and the movement-speed bonus property should apply only to heroes. Comparing the built tree's keys and values against a known snapshot would pin down that the rename left the tree unchanged.